When a command fails and the user chooses Retry in the error prompt, nothing is actually retried. The same failed result comes back, and the prompt shows the same error again. A user who retries after a transient failure, such as a server that was briefly down, can never get through. They just cycle between identical prompts until they abort. Retry should really run the operation again and handle whatever that new attempt returns. That means showing the new error if it fails again, and reporting the latest failure when the user finally aborts.

`CommandExecute<TData>` in the view model base takes the operation as a `Task<OperationResult<TData>>` and awaits it. When the result is an error that is not an authorization error, the user is asked how to recover. On Retry, the method calls itself with that same task instance. A task that has already completed just yields its stored result again, so the retry never reruns anything. The existing comment there even says so. The current test, `CommandExecute_OnError_PromptsAgainOnRetry_AndReportsOperationFailedOnAbort`, pins this down: it expects two prompts for the same `failed` result and the error callback with that same result.

The root cause is passing a hot task instead of something that can start the work. I'll change the parameter to `Func<Task<OperationResult<TData>>>` and invoke it at the point where it is currently awaited. The recursive Retry call then passes the factory along, and each attempt produces a fresh result. I'd rather not cache or rebuild the task inside `CommandExecute`. The method has no way to restart an operation it was only handed the result of, so the caller has to give it a way to start the work again. The Retry comment should be rewritten to describe the new behaviour.

Because the signature changes, every caller of `CommandExecute` has to be updated to pass a lambda rather than a started task. That includes the test helper's `Execute` wrapper and the other call sites in the app, which still need a look. `CommandExecute` is `protected virtual`, so any overrides have to change as well. The flow for `canExecute`, success and the other outcomes stays as it is; only how the operation is started changes.

For tests, the retry case should use a factory that returns `failed` on the first run and a distinct `failed2` after that. The prompts should then be `failed` then `failed2`, the error callback should receive `failed2` with "Operation failed.", and no success should be reported. That proves the second prompt comes from a real rerun. The parameterised outcome test only needs its call wrapped in a lambda.